The template selector gives the ComboBox selection box a different template from the dropdown entries, but the flag that marks this case is called `isComboBoxItem`. Every rendered entry is a combo box item, so the name points the wrong way. A clearer name is wanted, alongside similar readability renames elsewhere, with no change in behaviour.

At the moment `SelectTemplate` casts the container to a `FrameworkElement` and checks whether its `TemplatedParent` is a `ComboBox`. If it is, a local boolean is set and `SelectedItemTemplate` is returned. The check is correct. The trouble is the variable name `isComboBoxItem`: it reads as "this is an entry in the dropdown", and that is roughly the opposite of what the condition detects. The comment just above it already says the intent is the selection box, so the name should say `isSelectionBox`.

This is a plain rename of a local variable, so the logic and the returned templates stay the same. I could fold the condition into an early return and drop the flag, but keeping the flag keeps this pass a rename, like the `tmp`-to-`value` and label renames going in alongside it. Because the variable is local, nothing outside the method needs updating. There is no new behaviour for a test to pin down. At most, an existing check should still show that the selection box gets `SelectedItemTemplate`.